The video media path getter stores its path in a local called VideoSource. That PascalCase name breaks the camelCase convention used for locals, and "source" is vague about what the value is. The variable should get a clear camelCase name as part of a naming cleanup across the video code, with the getter's behaviour left exactly as it is.

Right now the getter calls FileManager.GetPresentationPath(this.Shape.media) when IfCanUse is true and media is non-empty. If media has no ".", it looks for the path with ".mp4" appended. When that file is absent it calls MoveFileTo. Only if the file already existed or the move succeeded does it add ".mp4" to both the local and Shape.media, and then it returns the local. The local is called VideoSource, which reads like a type or property and hides the fact that it holds a file path. I'll rename it to videoPath everywhere it appears.

This is a rename only. The conditions, the bChange flag, the order of the move and the two ".mp4" appends stay the same, so the getter still returns the same value and still updates Shape.media the same way. Nearby code is getting similar renames, so this keeps the naming consistent. Tests of the extensionless-media case would be enough: with no file, with a file already present, and with a move that fails. Those results should not change.